The dispatch-detail dialogs, the zero-weight confirmation and the weight-exceeded error, create an AlertDialog through a throwaway local builder variable named `Builder`. That capitalised local adds noise and clashes with naming conventions. The code should read more cleanly while the dialogs behave exactly the same.

In both `ZeroWeightDialog` and `WeightMoreAlertDialog`, the code first assigns `new AlertDialog.Builder(context)` to a local `var Builder`, then calls `Builder.Create()` once to get `alert`. The builder is never used again. The title, message and other settings are applied to `alert` afterwards, not to the builder. So the local serves no purpose, and its PascalCase name reads like a type rather than a variable. I am folding this into a single expression that creates the builder and calls `Create()` inline. I am not reworking the dialogs to configure everything through the builder's fluent setters, because that would touch the message assembly and button wiring and would risk changing behaviour in what should be a pure cleanup.

This matches the same tidy-up in the printing view, where a `Task` local is replaced by `new Task(...).Start()`. There are no edge cases: the same context is passed and the same object results. Existing behaviour should be checked by opening both dialogs and confirming the titles and messages are unchanged.